The sync wrapper classes in this adapter are hard to read. Almost every getter copies its value into a throwaway local before returning it. The flag tests on Flags parse the strings "4" and "8" at run time. The partial-failure check compares the native result against a bare -96. I want these members to read as what they mean: direct returns, literal unsigned masks, and the named error kind for a partial sync failure. Nothing callers can observe should change. The same tidy-up should reach the other adapter files that follow this pattern.

Right now each accessor here does its job through an extra step. State, Id and Class each read the first 32-bit field behind mpNative, store the cast result in a retVal, and return that. IsNew and IsMissing AND Flags with UInt32.Parse("4") and UInt32.Parse("8"). That is a string parse on every call just to get a constant. NeedsResolve, OnCallback and Key follow the same pattern. The session constructor and the free path build an IntPtr in a local only to pass it straight to mSessions.Add or mSessions.Remove. None of this is wrong. It is noise, and the Parse calls make a simple bit test look like something is being configured.

The fix is to collapse each of these into a direct expression. The masks become the literals 4u and 8u. Keeping them unsigned matters, because Flags is compared as an unsigned value and I don't want a signed/unsigned mix creeping in. The getters return their expressions directly, and the IntPtr temporaries are passed inline. The [return: MarshalAs(UnmanagedType.U1)] attributes stay exactly where they are, so the marshalled bool width doesn't change.

The one edit that isn't purely mechanical is the partial-failure check, where nRetVal == -96 becomes a comparison against TA_ErrorKinds.TA_Err_SyncPartialFailure cast to short. I considered leaving the literal with a comment. But the error kinds already live in an enum that TA_Exception uses, so naming the value ties the check to that table and makes the special case readable. The risk is that this only preserves behaviour if that member really is -96. I need to confirm that in the enum definition before relying on it. The cast to short mirrors how the native result is compared, and the existing comment that mentions -96 can stay. Every other negative code still goes to TA_Exception.

Several other files carry the same habit, and I'll treat them the same way. DispatchSyncCallback builds its IntPtrs inline. TA_Option assigns mValue directly in each case. TA_String drops its copied byte array and redundant casts. HandlerFactory returns from DefaultActionPtr, InterceptsActions and the global event handler without the retcode and tex locals, and GlobalActionHandler loses its unused f variable. SyncObjArray's GetPtr returns mpNative directly. In each of these I have to keep the order of side effects. In the event handler especially, the handler's error code must still be returned from the catch block, and the map cleanup after the try must still run only on success.

Since the intent is no behavioural change, tests should pin the existing contract. IsNew should be true exactly when bit value 4 is set, and IsMissing exactly when bit value 8 is set, independent of other bits. NeedsResolve should be true for Partial and every later state. A sync that returns -96 should yield false rather than throw, while another negative code still raises TA_Exception. A new session should be findable by Key, and after a successful free it should be gone from mSessions. OnCallback should return false with no subscribers.